The asset-loading paths in this loader class ask the download layer for the raw bundle, even though every caller actually wants the bundle's main asset. This covers the generic asset load, external assets, panel assets, map assets and the two URL-based loaders. Network data and MP3 data are requested as text even though their payloads are binary, so they can be mangled. Asset loads should yield the main asset, and network and MP3 loads should yield raw bytes. The doc comment on the network-data loader should then describe it correctly.

Every place in this class that builds a LoadInfo for a bundle-backed resource passes WWWEnum.ASSETBUNDLE. That includes the early path with no callback, the ASSETEXTERNAL loader, both methods that take an arbitrary sourceLoderType, the panel loader and the MapAsset loader that calls setMapItem. The callbacks wired through NetloadParam.loadcb (loadCompleted, setMapItem) are probably written to receive a usable object rather than a bundle they must open themselves. As things stand, each consumer either has to dig the main asset out of the bundle or gets something it doesn't expect.

The WWWEnum value is the hint that tells the download layer what to hand back. So the natural fix is to request WWWEnum.MAIN_ASSET at each of these sites rather than add unwrapping code in each callback. That keeps the decision in one place, the request type. It leaves the sourceLoderType values, finalPath resolution through CheckAssetUrl, and the NetloadParam plumbing untouched. I should still check that the loader handling MAIN_ASSET also covers bundle unloading and caching, so switching types doesn't leak bundles or break reuse of cached ones.

LoadNetworkData and LoadMP3Data have the same kind of mismatch. They pass WWWEnum.TEXT, but MP3 audio is binary and network data may well be too. Decoding it as text risks corruption from encoding conversion. Requesting WWWEnum.BYTES delivers the payload unchanged. The summary comment on LoadNetworkData currently says "loaded as TEXT", so it has to say BYTES instead. The rest of that comment, about defaulting to saving the file unlike LoadUrl, still holds because the isSaveFile default of true isn't changing.

The ripple effect is on the callbacks. Anything receiving network or MP3 results that currently treats the result as a string will need to accept a byte array and decode it if text is really wanted. Likewise, any asset callback that currently does its own bundle handling, or calls Unload on the bundle, must stop doing that, since it will now receive the asset. I need to search the project for handlers of NETWORKDATA, MP3DATA, and the asset loader types to find those consumers. Probably only a few of them cast the result.

Edge cases to watch. The two methods that return null when finalPath is empty keep that early exit, so nothing changes there. Bundles whose main asset isn't set would now produce null where they used to produce a bundle, and callers should handle that. If the same path is requested elsewhere as ASSETBUNDLE and the cache keys on path alone, one request type could be served to another. That needs a look in the download manager.

A test should check three things. A panel or map load delivers the main asset object to its callback. LoadMP3Data delivers a byte array identical to the file on disk, including non-UTF8 bytes. LoadNetworkData also returns bytes while still saving the file by default.